When a bullet's lifetime runs out, its impact effect appears at the bullet's current in-flight position instead of where it was headed, so hits look misplaced. The effect should appear at the destination. Separately, tearing down the bullet particle system can throw when the particle system reference is already null.

In the update loop, `m_activeBullet.RemoveWhere` drops any bullet whose `_at` time is earlier than `serverTime`. Before dropping it, it calls `m_owner.InstantiateDamageEffectAnyway` with `bulletInfo._currentPosition`. The comment above says the effect goes at the start position. Either way, it is not where the bullet was meant to land. The effect should go at `bulletInfo._destination`, the point the bullet was travelling to. The target transform and the flags passed to that call stay as they are, and I'll fix the comment to match. A bullet that is still in flight keeps using its current position for the particle.

The cleanup path checks only `m_bulletParticleSystemObj` before calling `m_particleSystem.Clear()` and resetting its `time`. If the object exists but `m_particleSystem` was never assigned, or was already nulled, that call throws. So I'll guard those two calls with a null check on `m_particleSystem` and still reset the reference and `m_particleSystemExist` afterwards. A test should check two things: an expired bullet's effect spawns at its destination, and cleanup does not throw when the particle system is null.